When a new 申告書B is created, the 寡婦ひとり親区分 in the retirement-income spouse section (退職所得配偶者情報) starts as 指定なし. It should start as 勤労学生控除, so new returns show the intended selection for this section without manual correction.

Where a new 申告書B is set up, the code creates a fresh 退職所得配偶者 and assigns 寡婦ひとり親控除区分.指定なし to its 寡婦ひとり親区分. It then builds the 退職所得配偶者明細 collection with ten empty detail rows. The only thing wrong is that starting value. I will change the assignment at this one spot to 寡婦ひとり親控除区分.勤労学生控除.

I could instead change the enum's default member, or set the value inside the 退職所得配偶者 constructor. Either would also affect every other place that creates the class or relies on the enum default, which is too broad. Changing it at this initialization point keeps the new default confined to freshly created returns. Saved returns that are loaded back probably keep their stored value, but I need to check whether anything on the load path runs this same setup.

Things I still need to check are whether the screen's selection list and any output mapping handle 勤労学生控除 for this section. A test should create a new model and assert that 寡婦ひとり親区分 is 勤労学生控除 and that the detail collection still holds ten rows.